The two request handlers in this class, one that writes memory and one that reads it, are hard to follow because of their local names. The byte read from the request is a device code, yet it is called `deviceName`. The constant used to size the ASCII address field is called `lh`. The reply header buffer is `head` in one handler and `ch` in the other. I'd like these handlers to read clearly and use the same names for the same things, without any change to what they receive, store or send back.

Both handlers first skip a 10-byte header. They then read an 11-byte block, take one byte as the device selector, read an ASCII address of `lh - 3` characters and a little-endian length. The write handler treats a second byte equal to 88 ('X') as bit data. It then calls `MapUtils.WriteBit` or `MapUtils.WriteWord` and raises `_OnBitChange` or `_OnWordChanged`. The read handler skips that byte, fetches data with `MapUtils.ReadMemory`, and sends a 32-byte header with the reply length (data length plus 12) at offset 16, followed by the data. The value passed around as `deviceName` is a code, not a name. It is a `byte` in one handler and an `int` in the other. The callers elsewhere in the project use `Device.Code` for the same value.

I'm renaming only, not restructuring. `deviceName` becomes `deviceCode`. `lh` becomes `nameLength`, which names the field length that `- 3` is taken from. `ch` becomes `head` so it matches the write handler's reply buffer. I'm not going to unify the `byte` and `int` types or fold the `10 + 0` expression. Either would change the code's form beyond naming, and they're better left as a separate step if wanted. Renaming `ch` to `head` needs a check that the read handler has no other `head` in scope. Every use of each renamed local has to be updated, including the calls to `MapUtils` and the event methods.

Nothing about the wire format changes. Any existing tests of these handlers should pass untouched. A useful check is that, for the same request bytes, the bytes sent through `_sp.Send` and the arguments passed to `MapUtils` and the change events stay exactly as they are now. That applies to both the bit ('X') path and the word path.